The attribute readers in the CSS attributes namespace still call the old reader helpers ReadUrlOrString and ReadAttributeList, and refer to list values through outdated type names. They need to move to the base reader's current helper and type names so that every reader builds against it consistently.

In this reader the first item after the starting position is read through ReadUrlOrString, and if that succeeds it goes into a list of AttributeValue items. Sibling readers in the namespace are moving their calls to ReadRawValue and ReadList, and one of them now writes out Dalronia.Xml.Attributes.ListAttribute in full. So this reader probably has to call ReadRawValue with the same arguments: text, position, itemIndex, the true flag, value and node. I expect ReadRawValue keeps the old helper's behaviour, but I still need to check its contract in the base class before relying on that.

I also want a ValueGroup alias for ListAttribute, next to the existing aliases at the top of the file, so later code can refer to the list type briefly and without ambiguity. The rest of the parsing logic stays as it is.

Tests should pin down these cases:
- A single URL or string value parses to the same attribute as before.
- A failed first read still returns false.
- Multi-item input still collects its items in order.